When a crowdgifting item collects more than its required sum, the progress bar is sized from a negative remaining share. This gives a broken or invalid layout. An over-funded item should instead show a completely filled bar with an empty remaining part.

The progress bar is built from two star-sized grid columns. LeftSumColumnWidth uses Item.AccumulatedSum, and RightSumColumnWidth uses Item.RequiredSum minus Item.AccumulatedSum. The comment says this difference goes negative once the collected sum exceeds the required one. Star GridLength values are not meant to be negative, so the right column gets an invalid width. Depending on the platform, that probably throws or lays out strangely. The fix is to clamp the remaining share at zero with Math.Max. That leaves the left column as the only non-zero star, so it fills the whole bar. I also update the comment so it no longer describes the negative case.

I could clamp AccumulatedSum to RequiredSum for the left column instead. That also works, but clamping the right side is simpler and gives the same proportions. An exact match between the two sums already gives zero. A test should cover three cases: the 120-of-300 example, a funded-beyond-target item where RightSumColumnWidth should be a zero star, and an exactly funded item.